When a search fails in this wrapper, the caller cannot tell. The search always hands back a default result whether it ran or threw. Callers need the result to say whether the search actually ran. The wrapper also has to answer requests for a content stream reader like the other backends.

Today SearchContentsRecusiveAsync creates a fresh ResultType before the work and never touches it again. The Task.Run delegate does the single root search, reports matches to the ISearchHandler and catches its own errors, but its outcome is thrown away. The method returns that untouched default either way. I want the delegate to produce the result, so the awaited Task.Run yields rt directly. I could instead assign a captured rt inside the closure, but returning a value makes the compiler check that every path in the try and catch returns one. The catch path must give a failed result. A search that runs but finds nothing should still count as success. The metadatas list and the handler reporting stay as they are.

The doc comment has to say the result now tells whether the search ran. The wrapper also needs a GetContentStreamReader override. Here files are played from the link that LoadStreamableURLForFileAsync returns, so there is nothing to read by range, and I return null. Whether every caller of GetContentStreamReader copes with null still needs a look. Tests should pin three things: a search that throws returns a failed ResultType, a normal search returns success and reports its items through the handler, and GetContentStreamReader returns null.